The main window's Tools menu has nothing useful in it. Operators have no way from the main window to open the all-measurements view, to open the alarms center, or to see the map icon of the site chosen in the models list. That icon shows both the site's type and how serious its alarm state is. Each of these needs its own item under Tools, opening the matching window. Without them the views are hard to reach in daily work. The model window should also get its own menu with an entry for classifying data.

Right now the main form's designer code builds `menuMain` with one `mnuTools` item and nothing under it. The `lvModels` list, with its name and domain columns, sits below. The code-behind already logs errors with `owner.myLogManager.AddLine2LogFile` inside try/catch blocks. I'll give the new handlers the same shape, so that a failure to open a view gets logged and does not crash the main window.

I'm adding three `ToolStripMenuItem` fields to the designer file: `mnuAllMeasurements`, `mnuAlarmsCenter` and `mnuSiteIcon`. Each is created in `InitializeComponent`, given a name and caption, wired to a `_Click` handler and appended to `mnuTools.DropDownItems`. The existing designer code puts `menuMain` together with `Items.AddRange`, but calling `DropDownItems.Add` right after each item is configured keeps its setup in one block. I'm leaving out explicit sizes, since the strip lays out dropdown items itself. The handlers go in the code-behind. All measurements opens `frmAllMeasurements(owner)`. Alarms center opens `frmErrorsCenter(owner)`; I think that form's old name probably stays in the code. Site icon does more work. It returns early if nothing is selected in `lvModels`. Otherwise it looks up the model through the item's `Tag` in `owner.myDataRepository.Models`. It builds an icon key from `StationType`, indexed into an array of site-type prefixes, plus `AlarmStatus`, parsed as 0–3 with a null treated as "0". Then it shows `GUI.IconInfo`. The order of the prefixes needs checking against IconInfo's icon sets. A non-numeric status or an out-of-range type throws, and that gets logged.

Separately, the model form gets a `menuModel` strip holding a "Classify data..." item that opens the data-classification form. That strip needs `MainMenuStrip` set and proper suspend/resume layout calls. Tests should check that each Tools item opens its form, that Site icon does nothing when no row is selected, and that the icon key is right at each alarm-status bound.